The CRM screen, like several other Silverlight screens, still looks up its video-tutorial tooltip text through the old `Orathor.Utils.Constants` namespace. It also carries `using` directives it no longer needs. These leftovers should be cleared so the screens refer only to the current Zalvovex.Renrerix naming, build cleanly against it, and keep showing the same "tutorial available / not available" tooltip.

Today the screen's initialisation checks `UserInfo.FuncionesVideos` against `ScreenId`. It then sets `vm.TutorialAvailable` and fills `vm.TutorialTooltip` by translating `VIDEOTUTORIAL_DISPONIBLE` or `VIDEOTUTORIAL_NO_DISPONIBLE`. Both constants are reached through the fully qualified `Orathor.Utils.Constants`. The neighbouring screens are moving to `Zalvovex.Renrerix.Utils.Constants` and `Zalvovex.Renrerix.Core.*` for the same members. The cleanest fix is to change the qualifier here to match them. I keep the full qualification rather than leaning on a `using`, because the short name `Constants` is probably ambiguous given the `Zalvovex.BrickControl.Util.Constantes` import. The branch logic and the translated keys stay the same, so the user sees the same tooltip.

While I'm in the file I also drop the `using` directives for `Silverlight.Services`, `Popups` and `Util.CRM.Constantes`, which appear to be unused. I still need to confirm nothing in the file relies on them, including extension methods. A build will catch any I'm wrong about. The other screens I touch get the same qualifier swap and their own unused imports removed. Any remaining `Orathor.` references elsewhere still need a search. A test, or at least a manual check, should confirm that for a screen with and without a registered video, the flag and the translated tooltip text come out as before.